Several components in SpaceAce.Components keep a field named `_x` that holds the horizontal offset of an attached health bar. Next to the element's own `x` coordinate, that name is easy to misread. The name should say what the value is, so that positioning code can be read without guessing.

In this component, `SetHealthBar(double xPos)` stores its argument in `_x`. On each update, the health bar is placed with `Canvas.SetLeft(_health, x + _x)` and `Canvas.SetTop(_health, y)`. So `_x` is not a position. It is a fixed horizontal offset of the bar from the element's `x`, and the expression `x + _x` reads like a typo or a doubled coordinate. I am renaming the field to `_healthBarOffset`. I am not reusing the parameter name `xPos` for it, because that carries the same ambiguity.

The rename is purely cosmetic: the field is private, and the setter and the layout line are updated together, so behaviour does not change. Another component has the same `_x`/`SetHealthBar` pattern, and I am renaming it in the same pass to keep the two consistent. A quick check that health bars still sit at the element's `x` plus the value passed to `SetHealthBar` would be enough.